When the Oracle backend maps a .NET string, it binds it as a national-character parameter, and it creates string columns as nvarchar2. A column with no length gets nvarchar2(2000). The wanted behaviour is for strings to use Oracle's ordinary character types, both as parameters and in generated DDL. Columns with no length should then get the larger varchar2(4000) default, so that the schema and the bound parameters agree with what plain Oracle tables and tooling expect.

At the moment ConvertToLocalDbType sends string, and any type it does not recognise, to OracleType.NVarChar. ConvertToLocalDbTypeString gives string "nvarchar2", and its fallback is "nvarchar2(2000)". So tables made through the schema accesser get national-character columns, and parameters are bound as national strings. I want strings and the fallback type to go to OracleType.VarChar and to varchar2 instead. Since varchar2 counts its size differently, I am also raising the default to 4000. The char mapping stays as NChar and "nchar", because the change is only about variable-length strings. Changing one method without the other would leave the DDL and the parameter types disagreeing, so both change together.

A string column with a MaxLength probably has the length added somewhere else, and that code still needs a check to be sure it appends to "varchar2" correctly. Non-ASCII data now depends on the database character set; I accept that. A test should create a table that has a string column with a length, such as NAME of 40, then insert rows through the ORM and read them back. That pins down both the DDL and the parameter binding.